The MD5 code in Priberex.Security uses names that say nothing. The static class that allocates and frees the native MD5_CTX is called Module1, and on MD5Algorithm there is a helper dl() and a Dispose flag t. These names should describe their roles so the unmanaged-memory handling is easier to read and maintain. Behaviour must not change.

Right now an internal static unsafe class named Module1 holds the native allocation pair. @new gets sizeof(MD5_CTX) bytes through Marshal.AllocHGlobal, and delete frees them. Initialization calls Module1.@new() when _md5_ctx is null, and Dispose(bool t) calls Module1.delete when t is true and the context is non-null. Nothing in the name Module1 ties it to MD5 contexts. I'm renaming the class to MD5ContextMemory, which matches what its doc comment already says. I'm also renaming dl to DeleteContext and t to disposing. That last one is the usual name in the dispose pattern, so the doc comment has to change along with it.

This is only a rename. The @new and delete method names stay as they are, and so do the MarshalAs(U1) attribute and the null checks. I still need to search the project for any other references to Module1 or dl. Overrides of Dispose(bool) are fine, because C# matches overrides by signature and not by parameter name. A callsite that passes t by name would break, though, so I need to check for that. A test should confirm that initializing, hashing, and disposing twice behave exactly as before.